The methods that write a sale to the database have misleading names. BuildVentaQueryText inserts a new venta and BuildVentaQueryValues updates an existing one, but the names suggest they only build query strings. The rental and exchange managers have the same problem. Each method should be named for what it does, so callers and tests read clearly and the insert and update paths are not confused.

In this manager, BuildVentaQueryText issues an INSERT into venta through Master_Manager.DataBase.set_Query, and BuildVentaQueryValues issues an UPDATE keyed on id_casa. Their doc comments already say "inserta" and "actualiza", yet the names point to query-string building and give no hint which one inserts and which one updates. A reader has to open the body to find out. I want a pure rename to InsertVenta and UpdateVenta, with the SQL, the EscapeSql calls and the boolean-to-1/0 mapping left exactly as they are. I'm not moving these into a repository layer, because that would be a larger refactor than the naming problem calls for.

The sibling managers follow the same pattern, so I'm renaming those too: BuildRentaQueryText/Values become InsertRenta/UpdateRenta, and BuildPermutaQueryText/Values become InsertPermuta/UpdatePermuta. That keeps the three managers consistent. Since the methods are internal, I still need to look for every call site across the assembly and any friend test assembly. One test in SolraRix.Tests inserts a venta through the old name and has to switch to InsertVenta. Behaviour shouldn't change, so the existing tests, such as the one that filters on mostrar_nuevos, should pass once they compile.